MsgBoxButton's shared constants for OK, CANCEL, YES, NO and APPLY are declared but never set, so they stay null. Anything handed one of these buttons gets null where a real button value belongs. Each constant should hold its proper variant, so that message box button choices work and compare correctly.

Right now MsgBoxButton declares CONST_OK, CONST_CANCEL, CONST_YES, CONST_NO and CONST_APPLY as private static readonly fields with no initializer. Because they are readonly, the only places that could set them are a field initializer or a static constructor. Since they end up unset, that code probably doesn't exist or doesn't assign them, and the fields default to null. Whatever returns them hands callers null instead of a button. I'll initialize each field inline with the private int constructor. The doc comment already fixes the mapping: 0 is OK, 1 CANCEL, 2 YES, 3 NO, 4 APPLY. That order also drives each variant's hash, so the indices have to match it exactly.

The same gap appears in MsgBoxResult, EmailMsgBoxResult, DialogResult, SeparateUFN, HPosType, FileDialogResult and several others, so I'm fixing them all the same way. For those, I take the indices from their doc comments or variant order. I'm using inline initializers rather than a static constructor because that keeps each value next to its declaration. A test should check that every accessor returns a non-null instance with the expected variant, and that repeated access gives the same instance.